Nothing currently checks that leaving the pet loadout selection popup with its exit button puts back the loadout that was in use before and closes the popup. We want that covered, so a regression shows up as a failed test rather than a silently swapped loadout.

The popup tests already drive popups through PopupsWorld: they start a world, show a popup through PopupManager and fetch its behaviour with PopupsWorld.Shown. The pet loadouts' popup, SelectPetConfigPopupBehaviour, is probably meant to let the player preview a loadout by setting GameMaster.Hero.CurrentPetConfig from a slot, and to restore the original when the player backs out via OnClickExitButton. That restore and the close are what I want pinned down.

I start with CurrentPetConfig at 1 and open PopupType.PetConfigSelection. Then I set it to 2 directly, the way a slot pick would, rather than driving a slot. Slot wiring probably varies and would make the test more brittle. After the exit click I assert the loadout is 1 again. Closing may be animated, so I wait with GameSession.WaitFor until IsPopupVisible is false instead of asserting visibility right away. Nothing else needs to change.